The table-collection base classes and their interfaces do not line up. Several public members the interfaces are meant to expose, such as the connection string and the sorted list of types, are not declared there or not tied to them. The base classes also leave unstated which per-table pieces a concrete collection has to supply. As a result, code cannot work through the interfaces alone, and subclasses can omit required pieces without the compiler noticing. Interface and base classes should agree, and the required hooks should be stated explicitly.

Today cMyTableColl exposes ConnectionString and Tipi as ordinary public properties that nothing in IMyTableColl binds to. cMyCollObjGroup implements ICloneable.Clone abstractly, but it says nothing about Key, which IMyCollObj(Of T) needs. That interface now declares Key, Gruppi and CloneGruppi. cMyTableCollGroup ends with an empty RiempiCampi and gives no way for a subclass to supply how its groups are read, deleted or parameterised. IMyTableCollBaseGroup now carries CampoGruppo, StoredProcedureGruppi, Parametro and TipoParametro, so the group logic probably needs per-type queries and parameter values to go with them.

I am taking the explicit route. I add Implements clauses to ConnectionString and Tipi. I declare Key as a MustOverride ReadOnly property on cMyCollObjGroup, tied to IMyCollObj(Of T).Key, because only the concrete group object knows its key. I also add four MustOverride hooks to cMyTableCollGroup: QueryGruppi, DeleteQueryGruppi, ValoreParametroInt and ValoreParametroStr. I could make them Overridable with empty defaults, like RiempiCampi, but then a subclass that forgets one would silently produce empty SQL. Making them abstract turns that mistake into a compile error.

The concurrent counterpart, cMyTableCollGroupConcurr, gets the same four hooks so the two families stay symmetric. cCustomLabel also has to satisfy Gruppi and CloneGruppi with an empty list. Every existing concrete subclass of these group classes now fails to build until it supplies the hooks and Key, so all of them still need to be checked. The value hooks only matter for the matching TipoParametro, either TP_INTEGER or TP_STRING, and the other one can reasonably return a dummy value. A test should build a minimal subclass, use it through IMyTableColl, and check that ConnectionString and Tipi return the same values as the class members.